The main dialog has no test covering the open action that reads a saved part list and a saved segment list back from disk. If that path breaks, for example by loading nothing, loading only one of the two lists, or mis-filling the grid, nothing catches it. I want a test that writes a small part file and a segment file in the expected format, points the dialog at them, enables both loads, and presses open. It should confirm the part shows up in the part column and the segment's number and title show up in the first grid row.

The dialog tests already open a MainDialog and reach its controls by name through Get, Click and Column. None of them exercises loading from files. As far as I can tell, textBox11 and textBox12 hold the part and segment file paths, checkBox7 and checkBox8 choose whether each list is loaded, and button18 does the load. It needs one more Fact beside WindowLayoutIsSavedAtCloseAndRestored, built from the dialog as a user drives it.

The hard part is producing the input files. I want to write each record with the real serializers, PartManager's part WriteXml and SequenceRecord.WriteXml, so the test tracks the format instead of a hand-typed copy. The BelriRenTests writer rejects the hidden separator text each record ends with and throws ArgumentException, so whole-file writing through it won't work. Instead I capture what Written produced before the throw, assert that the throw happens, and pull out the first element's outer XML. That needs a small XmlReader extension in the shared test helpers that moves to content and reads the outer XML. I wrap each record in the root element named by ResourceLookup strings 9253 and 10938 and write it to a temp file.

For data I add the second of two beams ("F2") as a part and a SequenceRecord numbered 6 titled "Load 6" with a time label. The test should pin down that column32 lists exactly "F2", and that dataGridView1's first row has 6 and "Load 6" in its first two cells. That proves both checkboxes were honoured and each file went to the right place. The temp files are probably worth deleting afterwards, but that still needs a look.